In MyFacebook, the field that holds the callback for the friends request is named as if it were about profile pictures. That makes the friends flow hard to read and easy to confuse with the profile picture callback. The field should have a name that matches what it does.

GetFriends stores the caller's callback in profilePic_friend, then issues the "/me/friends" request with GetFriendsCallback. When the response comes back, GetFriendsCallback fills friendlist from the data and, if the stored delegate is not null, invokes it with result.RawResult on success or null otherwise. The delegate has nothing to do with profile pictures, yet its name sits next to profilePic and profilePic_callback. That invites mixing up the two flows. I am renaming it to friends_callback. Nothing else is meant to change: the type stays System.Action<string> and the null check and arguments stay as they are.

The field is private, so the rename probably stays inside this class. Still, I will search the project for any other mention of profilePic_friend, such as reflection or string lookups, before I finish. A test only needs to confirm that a callback passed to GetFriends still fires with the raw result on success and with null on failure.